The object-attributes controller still filters attribute bindings by comparing against the old binding enum's "None" value. That enum has been replaced, so this no longer builds or matches. Unbound attributes must still be dropped from the requested list.

When the controller builds the attribute list, it keeps either the named attributes or every attribute of the object's type. In both cases it excludes any whose `Binding.Type` equals `BindingTypes.None`. The binding type is now expressed through `TechAttributeTypeBindingType`. Its "no binding" value is `NotBound`, so the old comparison no longer fits the type of `Binding.Type`. The behaviour should not change: an empty name list still means every bound attribute, and named attributes without a binding are still silently dropped, as the comment says.

I swap the sentinel in both branches of the ternary and change nothing else. Moving the filter into a helper is not worth it for a rename. Other uses of `BindingTypes` elsewhere in the project probably need the same update, and I still need to search for them. A test should request named attributes where some are unbound and check that only the bound ones come back. It should also check that an empty name list returns every bound attribute.